The game test suites each repeat the same steps to get into a map: switch to the new map and unlock it when needed, load the map's scene, then wait a moment. They also repeat the wait for a round's result past the new-species photos. Summaries and test names still carry internal "Job N" numbers that mean nothing to a reader. I want one shared way to enter either map and to reach the result screen, plain descriptions without job numbers, and no overlapping upgrade tests.

In the upgrade tests, the coin-holding Enter(newMap, coins) sets the coins, and for the new map it also calls PlayerAccountDB.SetcurrentPlayerPst(1) and SetTheCoreMapLock. It then loads "Level_NewMap" or "Level_Shop" and waits 0.5 seconds. The task and achievement tests spell out the same sequence inline, and the extras tests use their own Open with a shorter wait. I plan to put an Enter(bool newMap) on GameTest that does the map switch, the unlock, the load and the wait. The upgrade helper then only seeds the right coin balance and calls it. The coins have to be set before the scene loads, so that order stays. ToResult, which now sits privately in the task tests, moves to the base class next to PlayRound and takes newMap. PlayRound goes through it with false, and a small Ui(newMap) picks the right controller.

I also drop "Job 9" from the summary, and the job prefixes elsewhere. I am removing EachLevelCostsMoreThanTheLast. It hard-codes the 463/565/690/842 depth prices. The theory that buys one level and checks the level, the 1000 − price balance and the next price probably covers the pricing per level already, but I should confirm it reaches those levels before I delete the test. Afterwards the suites should still pass on both maps, and the new-map cases should still find the map unlocked after entering.